The Tutorial component has redundant casts that clutter the code and hide what it does. It casts the EventManager singleton to bool before checking it, and casts the result of the generic FindObjectsOfType<FieldThiefMode>() to FieldThiefMode[]. Both casts should go so the code reads cleanly, and runtime behaviour must stay exactly the same.

In OnDestroy, Tutorial checks `(bool)Singleton<EventManager>.Instance` before calling Unbind(this). The instance is probably a UnityEngine.Object, whose implicit bool conversion already handles destroyed objects, so the explicit cast adds nothing. In the two thief-mode paths, the result of the generic FindObjectsOfType<FieldThiefMode>() is put through `as FieldThiefMode[]`. The generic overload already returns that array type, so the `as` is a no-op. I drop both casts. I keep the implicit truthiness check rather than switching to `!= null`, so the Unity destroyed-object semantics stay as they are.

This is the same cleanup as elsewhere: a duplicate assignment of CurrentDuration in BonusMenu, Convert.ToSingle wrappers around TimeToString arguments, and explicit `Count<int>` type arguments. Nothing behavioural should change. Only the compiled code matters here, so there is nothing new for a test to pin down. A quick check would be that the tutorial still unbinds on destroy and that thief-mode fields get IgnoreCollisionsOnField reset to false.